The achievement counting loops use confusing index names: the colour index is called `Bus` and the trophy index `Trophie`, a misspelling. These read like an object and a typo rather than indices. Rename them for clarity so the loops are easier to follow, with no change in behaviour.

In the achievement tracker, the bus count walks 10 categories and, inside each, an index named `Bus` from 0 to 9, passing both to `PlayerData.IsBusColorBought`. `Bus` reads as if it were a bus object, but it is the colour slot within a category. The trophy loop runs `Trophie` from 0 to 49 and asks `PlayerData.GetTrophy` for each one. That name is misspelled and hides that it is a number. I'm renaming them to `BusColor` and `TrophyNum`, which say what each index selects.

This is a pure rename. The bounds, the calls, and the increments of `BussesBought` and `Trophies` stay exactly the same. The hardcoded 10×10 and 50 limits could be pulled into constants, but that is a separate decision, so I'm leaving them alone. The same kind of naming cleanup is happening in the end-screen and medal code.

There is no new behaviour to test. A check that the bus and trophy counts come out the same for a fixed set of player data would confirm that nothing shifted.